Users who hold the order-amount permission still see zeroed money fields on the order list: the order amounts, their details and the list totals. Amounts should appear for users who hold that permission and stay zeroed for those who don't, so permitted staff can read order values.

FormatOrderList zeroes every money field in place (on the orders, their details and the list totals) unless the login user's PermissionList contains the hard-coded string "88PC036". That literal is probably not the code the permission system actually grants for showing order amounts, so even permitted users get zeros. Rather than swapping one magic string for another, I'll test against the named order-amount permission, PT_PermissionType.P1_客户订单_订单金额显示, from the Common namespace, and add the matching using. That keeps the check tied to the same definition the rest of the permission code uses.

The behaviour for users without the permission stays the same: the caller's list is still changed directly, with no copy made. The comment should describe the permission by meaning, not by a code. Other places that compare against "88PC036" still need a look. A test should load the order index as a licensed user and check that the "合计" total equals the sum of the orders' amounts, not zero.